When an order client's monitor is set up a second time with a different source, orders created afterward for an account already used can still be published to the old source's path. The create-path cache only picks up the new source once ClearMonitor runs. Orders should always go to the source given in the most recent monitor setup. The cache is also read without its lock while another thread may be writing it. Concurrent sends, clears and setups should never see a half-updated dictionary.

Right now GetOrAddCreatePath does a double-checked lookup. It first calls TryGetValue on CreatePaths with no lock. Only on a miss does it take the lock, check again and call Add. ClearMonitor calls CreatePaths.Clear() without the lock. OrderMonitorSetup disposes any existing monitor and assigns Source, but it leaves the cache alone. The cached arrays are built from Source, "Create", PublishChannel and the account string. So any path cached before a second setup keeps the old Source until something clears the cache. The doc comment on OrderMonitorSetup even says so.

There are two problems. The first is stale paths after setup is called again. The second is the unlocked reads. Dictionary is not safe for a reader that runs alongside Add or Clear. The double-checked pattern only guarantees that two threads never both call Add. It does not protect the lock-free read, which can run into an internal resize or a clear.

I could swap in ConcurrentDictionary and GetOrAdd. But CreatePaths is exposed as Dictionary<int, string[]> in the interface-style declaration, and changing that type reaches further than I want. The lock the code already uses is simpler. I'll put the whole lookup-and-add inside lock(CreatePaths) and return from inside it. Taking the lock on every send costs a little, but the critical section is tiny. ClearMonitor's Clear also goes under the lock. OrderMonitorSetup clears the cache under the same lock right after assigning Source, so no later lookup sees a path built from the previous source. I also need to rewrite the doc comments on CreatePaths, GetOrAddCreatePath and OrderMonitorSetup, since each describes the old behaviour. There is no narrow window here: a send reads Source and caches the path inside the same lock that the clear takes, so a path built from the old value is always cached before the clear runs. So assigning Source under the same lock is not needed, and I'm not doing that here.

The test should pin down the user-visible case on the virtual hub. Set up the monitor with one source for account 10 and send an order, which fills the cache. Then call OrderMonitorSetup again with a different source for the same account and send another order. Both sends should report Success within the timeout. That shows the second order reaches a path that belongs to the new setup rather than the stale one.